When a dialog's map cannot be found in resources, the loading clouds stay up over the screen. The error is logged, but the player is left looking at clouds instead of the dialog, which is still there underneath. The dialog should show normally with the clouds lifted, so a missing map does not block the encounter.

In BackgroundManager, when the map resource for CurrentMapHandle comes back null, the coroutine logs an error, resets MapCreationInProgress so a later call can retry, and breaks out without raising LoadingDone. Nothing on that path takes down the loading screen, so the clouds raised for the map load stay up. I want this early exit to lift the clouds as well. I'll call UIManager.LoadingScene(false, true), but only when the loaded level is not "Story Builder", because the editor probably handles its own loading display. Raising LoadingDone would be another option, but it would tell listeners that a map exists when it doesn't. I'll keep it unraised and update the comment to say so. The reset of MapCreationInProgress stays as it is.

For the test, I'll start a new run and point the Shore background entry at a name that doesn't exist as a resource. Then I'll land on "Quiet Shore" and assert two things: that the dialog's story text is shown, and that LoadingCloudHandle's Clouds object is inactive. The test then waits for the save like the others, and I'll update the class summary to mention the missing-map case.